The battle code and the item loaders have accumulated small readability problems, and they make the code harder to trust. A flank check carries a variable name that suggests only one side is detected. The HUD event wiring is noisier than it needs to be. A label offset multiplies by one for no reason. The battle button row is positioned with bare 320 and 240 values instead of the shared virtual-screen dimensions. A weapon generator calls its weapon list "armor". Please tidy these up so the names say what the code does, without changing any battle or layout behaviour.

The flank block in BattleManager takes the confronting and attacking directions as ints. It treats them as flanking when the larger minus the smaller is odd, and in that case it sets flankCase to 1. The comment above it says the directions must neighbour each other, differing by 1, or by 3 for the pair 0 and 3. That holds for neighbours on either side, yet the result is stored as leftFlank. Someone reading it later could easily "fix" it to detect only one side or add a duplicate right-flank branch. I'm renaming it to flanked and leaving the arithmetic and the flankCase assignment exactly as they are.

The targeting code subscribes PlayerTargetHandler, PlayerTargetSelector and PlayerTargetCancel to the PlayerHud events by wrapping each one in an explicit new System.Action<Creature>, System.Func<Creature, bool> or System.Action. It unsubscribes the same way in two places: the WaitForUserTarget exit path and PlayerTargetCancel. The comment stresses that both removals must happen or the handlers pile up. Method group conversion produces delegates that compare equal to the explicit constructions, since they have the same target and the same method. So using the plain method names for every += and -= keeps the removal working and drops the repeated type noise. I'm changing all three sites together so the add and remove forms stay visibly paired. I'm not going to restructure this into a single unsubscribe helper here, because that would move logic around in a change that is meant to be cosmetic.

In the enemy debug label, the x offset is written as BattleProfileWidth * Scale + 4 * 1. The * 1 does nothing, so it becomes + 4. In the button row drawing, RowY is computed from a literal 240 and StartX from a literal 320, and a comment explains that the layout uses a 320 by 240 virtual screen. I'd rather have the code say that itself through GameUI.ScreenHeight and GameUI.ScreenWidth, and then trim the comment to describe only the placement. I still need to check that those GameUI members exist and hold exactly 320 and 240, and add them if they don't. Otherwise the buttons would shift. They should also be float-compatible so that the division by 2f stays floating point. It's probably worth looking for other places that hard-code the same dimensions, but I'll keep this pass to the battle HUD.

The same cleanup goes through the loaders. EquipmentModifier and ItemGenerator each load a resource array into a local like priceMods or weapons, only to copy it into the static cache on the next line. Assigning the ConvertAll result straight to the static is equivalent. The lazy null check, the Resources paths and the casts all stay the same, so the existing once-only loading behaviour doesn't change. GenerateRandomWeapon filters for Weapon but names the result armor, which looks like a copy-paste leftover, so I'm renaming it to weapons.

None of this should alter behaviour, and the tests should pin that down. For the flank check, every pair of directions should give the same flankCase as before. That includes the 0 and 3 pair, and same or opposite directions, which must not count as flanked. For targeting, I'd enter and cancel selection several times and check that each PlayerHud event fires the handler only once, which proves the method-group removal still matches. For layout, the computed RowY and StartX should equal the values from the old literals.

The edge cases I care about are direction values outside 0 to 3, which the odd-difference test would treat oddly, but that is the same as before. The other is the loaders returning an empty array rather than null when a resources folder is empty, which also does not change.